Several problems in the statistics export and deletion code need fixing. Exported date strings change their separator with the machine's culture, even though the format is meant to be a fixed month-first form like 03/04/2024 13:05:09. Deleting stats for a time range leaves SMS agent trace events behind while other media are cleaned up. Life-cycle deletes run outside the transaction that is later committed, so a failure part-way cannot be rolled back. Outbound call handling can crash when a record has no called trunk. All four should behave correctly.

ConvertDate formats with "MM/dd/yyyy HH:mm:ss" but no format provider. In a custom format string the "/" is the culture's date separator placeholder, not a literal slash, so on a machine whose culture uses dots or dashes the output stops matching the documented example. The comment says as much. I want the slash whatever the culture, and passing CultureInfo.InvariantCulture to ToString is the fix. Escaping the slashes would also work but is harder to read. I need to check that System.Globalization is already imported in this file, because nothing else is being changed alongside it.

In DeleteStats, the agent trace event loop calls a per-media delete for OpenMedia, guarded by Global.SummarizeOpenMediaData and IsOpenMediaPkey, but there is no matching SMS branch. SMS agent trace events are therefore never removed for the range, even though the life-cycle section further down does delete SMS trace and note rows. I will add the same kind of guarded block, calling proc_Sms_DeleteDataFromAgentTraceEventsForTimeRange on the same transaction. It depends on an IsSmsPkey helper that returns Guid.Empty for non-SMS media, like IsOpenMediaPkey does. I still need to confirm that helper and that stored procedure exist with the same start, end and media parameters.

The life-cycle block is more serious. It calls BeginTransaction on conn, the main connection, and then runs every delete through CommandWrapper.ExecuteNonQuery on lifeCycleConn with no transaction at all. So each delete probably commits on its own. The later lifeCycleTransaction.Commit() commits an empty transaction on a different connection, and a rollback after a failure undoes nothing. The fix is to begin the transaction on lifeCycleConn and pass lifeCycleTransaction to every call, in both the per-media branch and the null-medias branch, including the call-recording delete. I am choosing the transaction overload over leaving the connection calls as they are, because the surrounding retry and commit logic clearly assumes the work is transactional. Starting the transaction on the connection that runs the commands also avoids ADO.NET's error about a transaction that is not associated with the command's connection. One side effect is that locks are now held until commit, which is the intended trade-off.

In the outbound number handling and in the duration rounding, the code reads smdrRecord.CalledTrunk.IsIntraSwitch after checking only Parser.IsCalledPartyTrunk. The parser can say the called party is a trunk while no trunk object was resolved, and then the code throws a NullReferenceException. I will add a CalledTrunk != null check before each dereference. With a missing trunk, the intra-switch number branch is skipped, and no round-up to whole minutes happens. That seems the cautious reading, since the code cannot tell whether the call left the switch.

I am not touching the other media branches. The OpenMedia agent-trace guard stays as it is, and the voice, email and chat life-cycle calls keep the same procedures and arguments. Only the connection or transaction object passed to them changes.

Tests should pin down the following. ConvertDate returns slashes under a culture such as de-DE, and the hour uses the 24-hour form. With SMS summarization on and an SMS media key, DeleteStats calls the SMS agent-trace procedure. A failure in a later life-cycle delete rolls back the earlier ones in the same iteration. An outbound answered SMDR record with IsCalledPartyTrunk true and a null CalledTrunk goes through both paths without throwing, and its duration is left unrounded.